Pressing Escape or the close button again while the StaticDisplayDialog is already fading out starts another fade and can run the close handling more than once. Once the fade-out has begun, further close requests should be ignored so the dialog closes, and its display is cleaned up, exactly once.

Right now CloseWindow builds a new Storyboard every time it is called. That storyboard fades opacity from 1 to 0 over one second, and the window closes once the fade completes. The doc comment already admits the flaw: a repeated Escape or button press adds another storyboard, so the close handler can run more than once. The staticDisplay field is owned by the dialog and disposed after the fade-out, so a second completion probably touches an already-disposed or nulled object, or tries to close a window that is already closed.

The simplest fix is a private isClosing flag on the dialog. CloseWindow checks it first, returns early if it is set, and otherwise sets it before creating the storyboard. I prefer this to guarding inside the completion handler, because the duplicate animation never starts at all. I also prefer it to disabling the input sources one by one, since both Escape and the button end up in CloseWindow, so a single guard covers every path. The flag is never reset, which fits because the window does not come back after it closes. I also need to update the doc comment. A test should call CloseWindow twice in a row and assert that the completion logic, the dispose and the close, runs only once.